On touch devices, tapping an on-screen button does nothing: for example, the in-app entry page's store link never opens, although clicking the same spot with a mouse works. Touch press, release and drag over a button should reach the button's handlers just like mouse input does. Without this, touch-only players cannot use any of these buttons.

The touch loop takes the first touch, finds the touched button through `GetTouchedButton`, and calls `SendMessage` with "TouchOnDown", "TouchOnUp" or "TouchOnDrag", depending on whether the phase is Began, Ended or Moved. The argument it passes is `Input.GetTouch(0).position`, which is a Vector2. The receivers probably take a Vector3, since mouse positions are Vector3 and the mouse path works. `SendMessage` binds by runtime argument type and never converts, so the call does not reach the handler. `DontRequireReceiver` hides the failure, and the tap just disappears.

The smallest fix is to cast the position to Vector3 at each of the three call sites, which keeps z at zero. I'd rather not change the receivers to take a Vector2, because the mouse path presumably already sends them Vector3 values and I still need to confirm that. Converting at the sender keeps every handler signature the same. The world-point lookup used for hit-testing stays as it is.

A test should drive real touches instead of the mouse-based "tap" helper. It should inject a Began touch and then an Ended touch over the store button, with y flipped to screen space, and assert that the store URL opens.